In the communication client, some names are misleading. The no-op EmptyCallback labels its parameters in swapped order, with the event args named as the sender. A local in the disposal path has an unclear name. Readers get confused. The names should match the usual .NET conventions, and behaviour should not change.

EmptyCallback is an EventHandler<ClientEventArgs> written as a lambda (e, s). By .NET convention the first parameter is the sender and the second is the event args, so this lambda names the sender "e". The body only returns, so nothing breaks, but anyone who copies the pattern or later adds logic to it is likely to reach for the wrong argument. Renaming the parameters to (sender, e) matches the delegate signature. In the disposal code, the local cast of Channel to IDisposable is called tclie, which tells a reader nothing. I'll call it disposableChannel.

I'm not switching to pattern matching or a null-conditional Dispose. That would change the shape of the code, and this is purely a naming cleanup: the null check, the Dispose call, setting Channel to null and the factories lock stay as they are. Lambda parameter and local names aren't part of the public surface, so callers don't need to change. No new test is needed beyond the existing build and disposal behaviour still passing.